In the delimiter-to-formula conversion loop, the text between an opener and its matching closer is held in a variable called `preRange`, and the position of a second opener inside it is called `dollarInPre`. Both names are misleading. The text is not "before" anything, and the delimiter is not always a dollar sign. Please rename these so the loop reads plainly, with no change in behaviour. The same applies to other cryptic local names in the add-in that are being cleaned up alongside it.

The loop finds an opener ending at `endIdx` and a closer starting at `endCloseIdx`, and reads `doc.Range(endIdx, endCloseIdx).Text` into `preRange`. That string is used for three things. It is searched for another `openDelim`, and if one is found the scan restarts there. It is checked against the length and paragraph-mark limits of 2000 characters and 20 `\r` marks. It is passed to `CleanFormulaText` before the replacement `"${" + cleanText + "}$"` is written. In every use it is the content between the delimiters, so `innerText` names it accurately. `dollarInPre` is the offset of the next opener inside that content, and `openDelim` is a parameter, not necessarily "$". `nextOpenIdx` says what it is.

I keep this purely as a rename. I leave the three separate `!= null` checks in place rather than merging them, and I do not touch the restart logic, the thresholds or the replacement string, so a reviewer can confirm that nothing changes. The comments already describe the behaviour and stay as they are. Every reference has to be updated consistently, including the `searchRange.Start = endIdx + ...` assignment and the `CountOccurrences` call. Other files get similar local renames in the same pass, such as `convertWholeDocument` and `firstPara`, and one method rename to `CreateAnswerKeyPage`. Any remaining callers of the old method name still need a look.

No new test is needed for the logic itself. Existing conversions should still wrap only "A y B" in "A x A y B", still skip spans over the limits, and still produce identical output.